Two gaps affect the game scene. After the option panel is closed, the option button does not come back, so players cannot reopen the options. And pressing the leaderboard button should show the "Loading Leader Boards Data..." status while data loads, before the score appears. Both need test coverage.

Today HideOptionPanel in GameControl only deactivates optionPanel. The button that opens the panel probably hides itself when the panel opens, so after "close" the player is left with no way back into the options. The smallest fix is to reactivate optionButton inside HideOptionPanel, next to deactivating the panel. That puts the restore on the one path every close goes through, rather than on each caller. In JobTests, right after clicking "close" in the rocket sequence, I assert that Find("OptionButton").activeSelf is true. Then the flow continues into the rocketStage and Stage checks, and I want those to still pass with the button visible.

For the leaderboard, the Google Play test checks only the connection line and the final score line. I'm adding a click on "leaderboard" before any score is submitted and running one frame with Engine.RunFrame. Then I assert the loading status message appears in the output. This pins down the intermediate state. Whatever produces the message, in code outside this test, still needs a look to confirm it emits that exact text. The submit then click assertion that follows stays as it is.